Assigning an archived template to a field does not apply the classification we pass in. The keyword values and the short name never reach the existing ELO object. Assignment should merge the given keywords into the object, so the document caption and the object's index fields show them. The old identifier should stay the same, and replacing the file should still create new versions.

At present `ChangeKeywords(int objID, Classification docConfig)` just returns true, so assigning a document reference leaves the ELO object exactly as it was. I plan to make it do the real work. It recreates the ELO client when `ELOType` is set and prepares the object with `PrepareObjectEx` using the mask ID. The update goes ahead only for results 2 or 5. Then it sets the mask, merges the hidden text into `ObjMemoInfo` behind a ¶ separator when memo info already exists, writes `ObjShort` from `KurzBez`, optionally writes the memo, and builds the ACL string. Index values are added as multi-index rather than overwriting. The method reports true only when `UpdateObject` returns 3.

The existing test needs a classification that actually carries something. I configure a keyword GUID as a level part of `KurzBez` and put it into the first mask line. Then I pass a matching `DmsKeyword` with the value "Serienbrief". The test should confirm three things. The caption from `GetDocumentItem` becomes "Serienbrief". Attribute 0, read through a fresh `Professional` client, reads "¶¶Serienbrief", which probably reflects the multi-index append. The identifier must stay stable, and replacement must still work as before.